When a coin ship battle ends, whether it is won or lost, the server's result is not handled. The player's gold is not updated and no clear panel appears. The battle should show the gold it earned on the clear panel, the same way a region clear does, and the currency should be stored.

The schema module now binds CoinModeClear to a virtual OnCoinModeClear that does nothing by default. This override already handles RegionClear, WorldPvPStart and other messages, but it does not handle coin mode, so the reward message arrives and is dropped. The message carries the full currency and SyncExps, but no gold delta. I work out the gold earned as msg.Currency.Gold minus UserDataManager.Instance.GameMoney. This has to happen before SetCurrency overwrites the stored money; otherwise the difference is zero. The currency also goes to the GoldMining achievement tracker, as other rewards probably do.

I do not build a separate coin panel. I reuse the clear panel by passing it a RegionClear that holds that gold and the SyncExps, so it looks like a region's result. If the panel isn't open, TryGetPanel just skips the display, but the currency is still stored. A test should check that after a coin battle the stored gold equals the message's value and the panel shows the difference.